The EtherCAT slave interface exposes only a few queries, such as whether the slave is the secondary side of an EL6695 bridge. The fieldbus merge also needs to compare and carry over each slave's general settings, distributed clock settings and process data objects. Today it has no way to read them through the interface.

The interface in BelneVel.Dtms.Common.Interfaces.EtherCat is what the fieldbus merge (BelneVel.FieldbusMerge) works against. Today it answers a handful of questions like IsEL6695Secondary(). To diff two projects' EtherCAT slaves, the merge needs three more things: the identity and the checks made on it, the distributed clock configuration, and the PDO list. The types for these already sit in the GeneralSettings, DistributedClock and ProcessDataObjects sub-namespaces. I'll add three getters returning IEtherCatGeneralSettings, IDistributedClock and IList<IProcessDataObject>, and import those namespaces. Handing back the existing model interfaces seems better than flattening them into scalar properties, since the merge tasks can then walk the nested values themselves.

Every class implementing this interface now has to provide the getters, so each EtherCAT slave DTM probably needs a look. I'd keep the PDO list non-null, returning an empty list when a slave has none, so callers need no null check. A test should check that each getter on a real slave returns the data that slave holds.